Some editors in the report designer ask for a data field name, and they need a drop-down that lets the user pick a field of the report's data source. Today there is no such popup that works against a plain data source object and data member. Picking a field should close the popup and put the field's name into the editor. That way, users choose from the real fields instead of typing names by hand.

The base FieldNameRepositoryItem leaves the picker's start-up to derived classes through StartPicker. The picker is an IPopupFieldNamePicker, and it reports a pick by calling CloseDropDown on an IWindowsFormsEditorService. So a subclass that takes a DataSource and DataMember needs three things. It places the picker control inside the edit's PopupContainerControl, sizes the popup to that control, and starts the picker with the edit's current EditValue. For the service, I want a small adapter whose CloseDropDown just calls edit.ClosePopup. I assume the base item writes the picked name to the editor when the popup closes, but that still needs a look. DropDownControl and ShowDialog make no sense inside an already-open popup, so they throw NotSupportedException. Clearing the popup's controls first keeps a second opening from stacking pickers.

The test should use the real path. It sets a list of Product as the report's data source, creates and assigns the editor, hosts it in a shown form, and opens the popup. Then it finds the picker's "treeView" and selects the "Name" node. After pumping events, the popup must be closed and EditValue must equal "Name". That covers the service wiring as well as the write-back.